The line design form (CDLineDesign_Frm) looks dead. Opening it does not run its load setup, and clicking the road surface radios (two, three or four surfaces), the XY / width-and-grade input radios, or the railway width-grade / XY radios does nothing. The road template is not rebound, the current surface and input type are not updated, the last-entered values are not restored, and the railway labels keep their old captions. Users need the form to set itself up on opening and to react to each radio choice, as the other dialogs in the application already do.

The form has a load routine, frmDLineDesign_Load, and a set of CheckedChanged routines: rdoR2, rdoR3, rdoR4, rdoXY, rdoWH, rdoRailWH and rdoRailXY. Each has the right event signature, but none carries a Handles clause. Unless something calls AddHandler on them, they are plain private methods that nothing invokes. That matches the symptoms. Load's Try block never runs, so isSingleSelect and the rest of its setup stay at their defaults. Picking a surface radio never calls BindRoadTemplate, never sets intCurrSurfaceType, and never calls SetOnlyPlus or GetLastText. Picking a railway mode never relabels lblLRailwayWidth and lblLRailwayGrade to 平距 and 高程 or back to width and grade.

The fix is to attach each routine to its event with a Handles clause: MyBase.Load for the load routine, and the matching control's CheckedChanged for each radio routine. I prefer this to AddHandler calls in the constructor or in Load. The other forms in this project already wire events declaratively: CChangePwd_Frm, frmPrintDialog and frmBeforePrintSet all use Handles MyBase.Load and Handles btnOK.Click. Handles also keeps each routine next to the event it serves. Before I commit to it, I still need to search the project for any AddHandler that points at these routines. If one exists, adding Handles would make that routine fire twice, so that wiring would have to go.

Handles on a control event compiles only if the field is declared WithEvents. I need to confirm that rdoR2, rdoR3, rdoR4, rdoXY, rdoWH, rdoRailWH and rdoRailXY are declared that way in the designer half of this partial class. Any that are not must be changed there. MyBase.Load needs nothing extra.

Ordering is an edge case. Once the radios are wired, their handlers are attached as soon as the WithEvents field is assigned. If the designer code sets any of these radios to Checked during InitializeComponent, its handler will run before Load. It would then call BindRoadTemplate and GetLastText before Load has prepared whatever they rely on. I should check which radios start out checked, and whether those calls can run that early. CheckedChanged also fires on the radio that is losing its check. That part is already handled: every routine tests its own Checked property first, so only the newly selected radio does any work.

The rdoXY and rdoWH routines depend on which surface radio is checked. If none is checked, only intInputType changes and no layout is applied. That behaviour is left as it is. Load's Try also still ends silently on any exception, leaving later steps such as setting isSingleSelect undone. That is untouched, but now that Load actually runs, any problem it hits will show up as missing setup rather than as an error message.

A test should open the form and confirm that Load has done its work, with isSingleSelect set where it should be. It should select rdoR3 and check that intCurrSurfaceType is THREE_SURFACE and that the template and last values are refreshed. It should then switch to rdoR4 and confirm that only rdoR4's logic ran. Toggling rdoXY and rdoWH with a surface selected should change intInputType and the layout. Switching rdoRailXY and rdoRailWH should flip the two railway labels each way. Counting invocations would also catch any double wiring.